When a test wants to answer a message box that the code under test raises, the helper often never answers it, and the test stalls on the modal dialog. This happens because other forms, such as the main window, are already open. Tests also need to answer Mono's other built-in dialogs, such as the one behind InputBox. The helper should reliably reach the intended dialog, whatever else is open.

WhenShown polls Application.OpenForms every 50 ms. It acts on the first visible form that matches T, then stops and disposes the timer before calling the answer. AnswerMessageBox passes Form as T and checks for "MessageBoxForm" only inside its lambda. Any visible form therefore matches, and frmMain or another open window is one. The poll stops on that window. The lambda sees the wrong class name and returns, nothing polls again, and the real message box is left up. The name check happens too late, after the one-shot poll has been spent.

I'll give WhenShown an optional typeName and check it in the matching condition. A form that doesn't match is skipped, and the timer keeps running. AnswerMessageBox then passes "MessageBoxForm" and just sets DialogResult. Matching on the name is needed because Mono's dialogs, MessageBoxForm, DialogForm and the plain Form that InputBox builds, probably can't be named as types from test code. A plain Form reports the name "Form", so it should not be confused with frmMain. A test should open the main form first, then trigger a message box and check that it is answered and that the test returns.